When the player presses Escape on the resolution-changed popup, listeners to Canceled can be told more than once. The popup is drawn for every GUI event in the frame where the key goes down, and each of those draws treats the key as a cancel. The same repeat can happen with the OK button or when the countdown hits zero, because Destroy only takes effect later. Whoever reacts to the answer, for example by restoring the old resolution, should get exactly one Confirmed or Canceled per popup.

Right now the window draw method decides the outcome on every pass. The cancel branch fires when the Cancel button reports a click, when Input.GetKeyDown(KeyCode.Escape) is true, or when timeLeft == 0. It then raises Canceled and calls Destroy(this). Destroy does not remove the component right away, so the popup can still be drawn again within the same frame. GetKeyDown stays true for the whole frame, and Unity draws OnGUI several times per frame (layout, repaint, input events). That means the Escape condition is met on each of those draws and Canceled is raised several times. A countdown at zero behaves the same way, and the confirm branch has the same gap in principle.

My fix is a private bool, _answered. The first answer sets it right after the event is raised and before Destroy, and both branches require !_answered. I could instead flag only Escape, or use Event.current so the key is handled once. But the problem is really "answered, not yet gone", and that covers the button, the key and the timer alike. One flag closes all three paths. I add the guard after the existing condition, so GUILayout.Button is still called on every pass. That keeps the layout and repaint calls in step even on the leftover draws. Listeners are still told before Destroy, as the existing comment requires.

A test should create the popup, add a counter to Canceled, run a couple of frames, set Escape down, run more frames, and assert the counter is exactly 1. That shows Escape in one frame no longer cancels twice. A similar test for confirm would be useful, if the test harness can press buttons.